The adapter has no shared definitions for the flag and file-attribute values that Shell32's SHGetFileInfo expects. Any code that asks the shell for file or folder icons has to hard-code these magic numbers. Named values are wanted so that icon lookups are readable and consistent.

This file already declares at least one class in the Alrelia.SurroundSCM.VSIPAdapter namespace. I want a small static class next to it that names the SHGetFileInfo flags: icon, large and small icon, open icon, use-file-attributes and link overlay. It should also name the two file attributes that matter when the file may not exist, directory and normal. I am making them uint constants because the native signature takes uint flag and attribute arguments, so callers can OR them together without casts. I am putting them in their own static class, not inside the existing type, so the P/Invoke side and any icon-helper code can share them without depending on that type.

The values must match the Win32 headers exactly. SHGFI_LARGEICON is 0, so it only has an effect when SHGFI_SMALLICON is absent. SHGFI_USEFILEATTRIBUTES and FILE_ATTRIBUTE_DIRECTORY are both 0x10 but belong to different arguments, so they must not be mixed up. I still need to check how the callers that fetch icons use these values. A test should pin each constant to its documented value.